Singleton access across the UI and game scripts is spelled out in full as SingletonBehaviour<T>.Instance, even though each class already inherits from that base. This is noisy and hard to read. Calls should use the short form, such as SoundManager.Instance or MessageWindow.Instance, and behaviour should stay exactly as it is.

In StoreWindow, OnBackClick plays a click through SingletonBehaviour<SoundManager>.Instance. The purchase-success path and BillingUtility_BillingNotSupported show messages through SingletonBehaviour<MessageWindow>.Instance. Other scripts follow the same pattern for GameUI, Game, TaskStatus, MusicManager, PauseWindow, MainWindow and UI. Since these classes derive from SingletonBehaviour<T>, or from WindowSingletonBehaviour<T>, which probably derives from it, the static Instance is inherited. So T.Instance resolves to the same member and returns the same object. The long form adds only clutter.

I am rewriting each call site to T.Instance and leaving the arguments, the order of calls and the control flow alone. That means Hide() still follows PlayClick, and the message text is unchanged. I'm not adding per-class static accessors, because that would duplicate what the base class already provides. I should still check that every T involved really inherits from SingletonBehaviour<T>. Otherwise T.Instance would not compile. This is purely a compile-level refactor, so a successful build is the main check. A quick smoke test of the back button and the store messages would confirm nothing else moved.